DatabaseScript has small bits of clutter. Duplicate stores the clone in a throwaway local before returning it, and ToString wraps the token-stripped database name in an extra pair of parentheses. Tidy these so the class reads cleanly, with no change in behaviour, as part of a wider cleanup pass.

Duplicate calls MemberwiseClone, casts the result to DatabaseScript, keeps it in a local ds and then returns ds. The local does nothing, so I return the cast clone directly. In ToString, the branch that runs when Constants.IsTokenString(Database) is true passes Database.Replace("#", string.Empty) to Localizer.GetString inside redundant parentheses. Dropping them changes nothing. Both edits keep behaviour identical. The clone is still shallow, and the lookup key is still the database name with every "#" removed. The display still formats "FrameworkDatabaseScriptDisplay" with Server and dbName.

This belongs with other cleanups in the project, such as removing a duplicated if/else in FilePatchHandleSameFilename. Nothing else has to change here. Since behaviour doesn't move, any existing tests should pass unchanged. Useful pins are that Duplicate returns a separate instance with equal fields, and that a token database name resolves through the localizer without its "#" characters.